Typing a new number into a shopping-cart row's quantity field does not change that item's quantity in the cart. It only takes effect if OnEditQuantity is called by hand. Editing the field should update the cart on its own, as a user would expect.

The room UI test sets UIEcommerceShoppingCartItem.quantityField to 3 and then also calls OnEditQuantity 3 before checking that the cart item's quantity is 3. The explicit call hides the real gap: the field's edit event is probably not wired to OnEditQuantity, so a user's edit never reaches the cart. The related panel test now drives the row's ShowProducts toggle and delete button through the UI rather than calling handlers directly. That suggests the row's controls in general need hooking up to their handlers. I'd rather fix the wiring on the row than keep tests that call the handler and pass while the real UI doesn't work.

Once the field is connected, the row must ignore text that isn't a number. It also must not loop back on itself when it refreshes the field's text from the cart item. The test should drop the manual OnEditQuantity call and assert that setting the field alone yields a quantity of 3. It should also assert that OnSelectToggle still selects that same row.